Button presses in the play-test harness do not behave like presses on a device. The menu scenes create the Call, Send, Submit and Facebook buttons but never tell them which script and method they trigger. A tap therefore reaches the script's method directly, even while the button is hidden or disabled. A Submit tap during posting, when the button is gone, still fires. Taps should go through the scene's own buttons, so that a hidden or disabled button does nothing. The screen listing should also show which buttons are disabled, so tests exercise what a player can actually press.

Today the scene builder adds UIButton components for BtnCall, BtnSend, BtnSubmit and the Facebook button, but leaves their scriptWithMethodToInvoke and methodToInvoke unset. The only exception is the drop-down list, whose methodToInvoke is already set to "ListItemSelected". With no wiring, the harness's Tap has nothing to go through. It searches active panels and objects for a MonoBehaviour with the method and calls it. The button's own state never enters into it, so a hidden BtnSubmit still lets "tap Submit" post again.

I want each scene to wire its buttons the way the scene itself would: the target script and the method name. I'll add a small helper that sets both and call it for the call button (ButtonCall on the contact script), the mail form's send button (SubmitMail), the enter-name submit (Submit) and the score screen's Facebook button (SubmitFacebook). Button returns a GameObject, so the UIButton has to be fetched from it. The submit field is a UIBtnChangePanel, which should also fit the helper's UIButton parameter; that needs a check. The Program side then looks for a UIButton whose methodToInvoke matches and whose target is set. If the button is inactive in the hierarchy or not controlIsEnabled, it prints that nothing happens. Otherwise it sends the message to the target's object. Methods with no wired button keep the old search. The listing appends "(disabled)" to texts of disabled buttons.

Matching takes the first button with that method name across all objects. That is fine while names are unique, but it is worth keeping in mind. Hidden and disabled are reported differently. The enter-name test should pin down the real flow: the failed post to a closed server hides the button and brings up the alert. After OK, a second post from the kept form to the live server shows the player's row.